The player-state checks read awkwardly: the death test returns booleans through an inverted ternary, and the swap check compares against a throwaway local flag. I want both conditions written plainly so they are easier to read and maintain, with behaviour unchanged.

Right now isDead returns false when the active player's y position is at or above yKillHeight and true otherwise. That is just the comparison "y is below yKillHeight" wrapped in a reversed ternary. In swapPlayer, a local bool state is set to true only so activeSelf can be compared against it with !=. That is the same as testing !activeSelf, and the extra variable suggests a configurable state that does not exist. I will return the strict less-than comparison directly and negate activeSelf inline. The rest of swapPlayer stays as it is.

The edge case to keep is the boundary. The comment says y = -20.5 is dead with the default. A position exactly equal to yKillHeight must still count as alive, so the comparison has to be strict. A test should check y just below, exactly at and above yKillHeight. It should also confirm that swapPlayer only reactivates an inactive player.